Saving a Font or Color setting writes a value that cannot be read back. The file gets the object's ToString text, so the next load fails to rebuild the Font and the setting breaks. Fonts and colors should be stored in a form that loads back as the same value. A stored font that cannot be parsed should not make the read fail either.

Both save paths build an Option whose Value is oValue.ToString() and whose Type is oValue.GetType().Name. For Font and Color this gives display text such as "[Font: Name=..., Size=...]", not the format the loader expects. When Types.FONT is read, StringToFont(valueFromXML) is called on that text and the value does not come back. There is already a FontToString helper, so the fix is a single conversion method that both save sites call. It uses FontToString for Font, ToArgb() as a decimal string for Color, and ToString() for everything else. I call it through _settings, as the save sites already do, so it must live on the settings class. I still need to check that the Color branch of the loader parses an ARGB integer.

Values that are already in the file stay in the old format. For fonts I fall back to returning the raw string when StringToFont gives null, so the read does not return null or fail. That assumes StringToFont returns null on bad input, which I should confirm. A test should save a Font and a Color, reload them, and check they are equal, and should check that a corrupt font string comes back as a string.